When automatic signature positioning is set to the signature sheet, the site's documents don't remember the sheet they get. The document model sent to clients therefore never reports where the sheet starts. Documents should record their sheet's first page and page count and expose the first page. Clients and signers need this to know which page is the sheet.

Right now ModelConverter leaves SignatureSheetFirstPage null in two places. One is the object initializer that builds the model from a Document. The other is the method that fills an existing model. Both carry a comment saying the site's model keeps no signature sheet. DocumentRepository.SelectAutomaticSignaturePositioningAsync likewise returns null for both sheet values. The cause is that the Document entity has no sheet columns. So I'm adding nullable SignatureSheetFirstPage and SignatureSheetPageCount to the entity, with a Postgres migration that creates the matching nullable integer columns. The repository will select them alongside the positioning code, and the converter will copy doc.SignatureSheetFirstPage straight into the model in both places. No sheet still maps to null, so documents without one behave as they do now.

Copying the stored value is better than recomputing the sheet page from the page count. The sheet gets appended after the document's own pages, so the value is only known once the sheet exists. SignatureSheetService has to write these columns when it builds the sheet. A test should create a document with positioning set to SignatureSheet. It should assert the stored first page and count, for example page 2 with a count of 1 for a one-page upload. It should also check that a signature slot sits on that page.